Two player abilities need finishing. After the laser fires, its tower button shows no recovery: the tower's image should visibly refill over the cooldown so players can see when it is ready again. The shield also can't be knocked away. It should take one hit and survive, and break on the second hit instead of only vanishing when its time runs out. The player tests should cover both behaviours.

Right now the laser test checks three things: the shot fires on its animation event, the laser recoils, and it unlocks. It then runs 2.04 seconds and expects a second bullet, and it never looks at the tower's cooldown display. I want the tower's Image fillAmount to track the cooldown. So right after that run I'll assert Image("Tower1").fillAmount sits between 0.4 and 0.6, meaning about half refilled. I'm checking a range instead of an exact value because frame stepping in Play.Run makes exact numbers brittle. The runtime code that drives fillAmount on the tower still needs writing. The laser test's name should say it cools down.

The shield test currently covers standing out along the tower, turning with it, and disappearing after a further 2.1 seconds. I'll add two Play.Hit(shield) calls before that timeout. After the first hit the shield must still exist, and after the second it must be destroyed. This pins down a two-hit durability. The existing Play.Run(2.1f) followed by Assert.False(shield) still passes once the shield is gone. I still need to check that Play.Hit reaches the shield's collision handling the same way an enemy bullet would, and that breaking the shield doesn't upset the respawn the later part of the test expects.